Two problems show up on printed store labels. When a product name is longer than 21 characters, it is split across two lines, and both lines print in whatever case the data has. They should print in upper case so the label looks consistent. Also, when the first attribute of a product is missing but a later one is present, the description line starts with a stray comma, such as ", C: Rojo". The description should only put commas between attributes that are actually shown.

The label code reads `_labelTienda.Nombre_producto`. If `nameProduct.Length` is over 21, it takes the first 21 characters for `nameProduct` and the rest for `nameProduct2`, and it keeps the original casing. I want both parts upper-cased, so I will call `ToUpper()` on each substring there. I am leaving the short-name path alone. Whether a name of 21 characters or fewer also needs upper-casing, or already gets it somewhere else, still needs a look, because otherwise long and short names will look different.

The description is built in `desc`. Attribute 1 adds "X: value" with no separator. Attributes 2, 3 and 4 each start with ", " without checking whether anything has been written yet. So if attribute 1 is null or empty, the line opens with a comma. The cause is that the separator is tied to the attribute's position rather than to whether `desc` already has content. I will prepend ", " only when `desc` is not empty, and apply that to attributes 2 through 4. I prefer this over building a list and joining it, because it keeps the four parallel blocks as they are and changes very little. This relies on `desc` starting empty before attribute 1, which I should confirm.

Edge cases are any single attribute alone, gaps such as 1 and 3 present with 2 missing, and no attributes at all, which should leave `desc` empty. The season is appended afterwards with a dash, so I should check how that behaves when `desc` is empty. Tests should cover a 30-character mixed-case name giving two upper-case parts of 21 and 9 characters. They should also check that the description never starts with a comma and always uses exactly ", " between the attributes present.